The time and workload unit enums are getting new member names: TimeUnit moves to singular names (Tick, Second, Minute, Hour, Day, Week, Month, Year), and WorkloadUnit members take a "Man" prefix (ManHours, ManDays, ManWeeks, ManMonths, ManYears). The tick conversion helpers still use the old names, so they no longer build against the updated enums. Update them to the new names. Every conversion must give exactly the same result as today, including the guards that return 0 for an invalid day length. Callers depend on these numbers staying stable.

This class converts between ticks and unit values in both directions, for TimeUnit and for WorkloadUnit. For TimeUnit, Ticks, Seconds, Minutes and Hours use fixed factors: 1, 10,000,000, 600,000,000 and 36,000,000,000 ticks. Days uses ticksPerDay. WorkDays, WorkMonths and WorkYears multiply ticksPerDay by WORK_DAYS_PER_WEEK, WORK_DAYS_PER_MONTH and WORK_DAYS_PER_YEAR. The WorkloadUnit overloads follow the same pattern. Hours uses the fixed hour factor, and Days through Years use ticksPerDay and the same work-day constants. Any unknown value throws InvalidEnumArgumentException.

The enums themselves are being renamed. TimeUnit moves to singular member names, and WorkloadUnit members get a Man prefix. The old identifiers disappear, so every case label and guard here has to move to the new names. Nothing about the arithmetic should change. The mapping is one to one. WorkDays becomes Week, which fits because it is already scaled by WORK_DAYS_PER_WEEK. WorkMonths becomes Month and WorkYears becomes Year. On the workload side, Hours becomes ManHours and so on down to ManYears. A companion mapping from WorkloadUnit to TimeUnit gets the same renames, so ManWeeks still lands on Week.

The riskiest spot is the guard in both TimeUnit methods, `timeUnit > TimeUnit.Hour`. It compares ordinals rather than listing the day-based units. After the rename it is correct only if the enum keeps the same declaration order, with Tick through Hour first and Day, Week, Month and Year after them. I need to confirm that in the enum definition. If the order changed, a day-based unit could slip past the zero-day-length check and divide by zero, or Hour could wrongly return 0. I could replace the comparison with an explicit set of units. But that is a behaviour-shaped edit inside what should be a pure rename, so I am keeping the comparison and checking the order instead. The WorkloadUnit guards use `!= ManHours`, which does not depend on order.

Some comments still use the old vocabulary. Examples are "One WorkDays unit is 5 days", "Hours is the only workload unit" and the note that Weeks map to WorkDays. They describe the right behaviour but the wrong identifiers. I am focusing on the code here, and those comments probably deserve a follow-up tidy so nobody searches for names that no longer exist.

Beyond this class, every caller that names TimeUnit or WorkloadUnit members needs the same update. That includes UI bindings and any place that stores or parses these values. If any code persists the enums by name rather than by number, for example in serialized settings or databases, old stored strings will stop parsing, and that needs checking. The same batch also renames isPropertyTypeType members used by the delimiter helper, and adds a Mixed value to another enum, so the build has to pass across all of it.

Tests should pin the numbers rather than the names. One hour converts to 36,000,000,000 ticks and 72,000,000,000 ticks converts back to 2.0 hours. With the default day length, one Week is 1,440,000,000,000 ticks and 1.5 Month is 8,640,000,000,000 ticks. For each unit after Hour, a ticksPerDay of zero or less must return 0 in both directions. ManHours must still convert when ticksPerDay is 0, while the other workload units return 0. An undefined enum value must still throw InvalidEnumArgumentException.